The widget wrapper reports its width through a property named `Widget`, which reads like a typo and is confusing beside `Height`. Callers should read a widget's width under a clear name. While touching this code, the clone path and similar spots should read more simply, with behaviour unchanged.

Today `NLWidgetImpl` exposes `Widget`, which returns `Value.width` or 0 when there is no value. The `NLWidget` interface declares it under the same misleading name. I will rename the property to `Width` in both the interface and the implementation so they still match. This breaks any caller that reads `.Widget`, so I need to search the project for those uses and update them. The `Height` getter next to it already reads correctly and stays the same.

In `Clone`, the temporary `go` and `clone` locals add nothing. I will return `new NLWidgetImpl(Utility.Clone(Value.gameObject))` directly, and `new NLWidgetImpl(null)` in the else branch. The null branch keeps returning a wrapper around null rather than null itself. I am making the same kind of local-variable inlining in the other files, including the redundant cast in `DamageSymbolManager`.

A test should check that `Width` matches the underlying width and is 0 when `Value` is null. It should also check that `Clone` still returns a usable wrapper in both branches.